The report module no longer compiles against the updated shared libraries. The image selector in Module.ReportXlsx.Common still refers to the old SVG icon enum name when it looks up the Excel image. That reference needs to follow the rename so the module builds and the green Excel icon still appears in the tree list.

The ImageSelector constructor loads a DrawingImage from the Svgs.xaml resource dictionary in ZALRIZA.App.Resource. It uses nameof(SvgIconKind.Microsoft_Excel_Image) as the resource key, then turns it into a green bitmap for Img2. The icon kind enum is now ZyIconKind, so SvgIconKind no longer resolves. Because nameof only yields the member name, the key string stays "Microsoft_Excel_Image" whichever enum hosts it. The fix is to point the reference at ZyIconKind. I keep nameof rather than a string literal so a future rename is still caught when compiling. I should check that ZyIconKind really has a Microsoft_Excel_Image member and that its namespace is already imported here.

The same library update hits the rest of the module. Model types have moved between ZALRIZA.AppBase.Model, .Report and .WandH, and those other files now need alias usings to settle ambiguous names. LinkType members have been renamed as well, and the ConvertOpearte value has changed. Those belong to this work but are separate edits. For this file, the thing to test is that the selector still finds the resource key and returns a non-null image for Excel rows.